The horse race mini game (90116) is the only one of its group that cannot be loaded through the normal scene path. Its scene exists only as a helper inside the round tests. That helper also pushes fake clothing into the player's profile so the AI riders have something to wear. The online test copies all of this and wires up its own scene loader, managers and login by hand. The horse race should load like the other mini games, so both the round test and the online test just start it. The race also has to work for a player who owns no clothing.

Today the round test builds the horse race by hand. A private WithChildren helper and an internal HorseRaceScene(HorseRaceGameManager) create 18 hurdles with box colliders, six lanes, six progress markers with three parts each, the boost with its glow tween, the start arrows under a holder, and the UI manager whose third results child carries a MiniGameFactUI. HorseRaceScene also adds three ClothingInfo entries to UserInfo.Me.avatarAccessories, because the charts hold no clothing for the player. The test hands this builder to Launch<HorseRaceGameManager>. The online test reaches into Games2RoundTests.HorseRaceScene from its own SceneManager.SceneLoader. It also creates the manager objects, logs in and calls MinigameXtHandler.Init itself.

The cause is that the game-start scene registry has builders for MG_FallingPhantoms, MG_FingerDodge, MG_HotCocoaMachine and MG_JourneysMineSweeper, but none for MG_HorseRace. I will register a HorseRaceScene(GameObject, Component) there that builds the same pieces. It will use that file's NewChild and Prefabs.NewPrefab, so everything hangs under the level root rather than loose in the scene. WithChildren moves there too and takes a parent. The round test can then call Level<HorseRaceGameManager>("90116") like the others, and I delete its helper. The online test can boot through ScreenWorld.BootOnline("rider"), call SharedUtils.LoadMiniGame, and wait until MiniGameBase.baseInstance is a HorseRaceGameManager. Keeping the builder in the tests and calling it from the registry would couple the game-start code to a test assembly, so it moves instead.

The fake clothing does not move with the builder. Scene code has no business editing the player's inventory. That exposes a real bug: the AI dressing code draws Random.Range(3, 6) items by indexing _theGame._avatarAccessories, and it fails when that list is empty. I will set total to zero when the player owns nothing, so AI riders simply go undressed. Separately, the fake server's clothing reply always sends "-1" for all four colours. That is probably why real clothing needs more than that to be usable. I will look up the def's colorDefIDs for the chosen colour index, fall back to set 0 when no index is given, and keep "-1" where the def has fewer colours.

The gems assertion switches from GemsEarned to GemsSinceLaunch. The Level path probably measures gems from its own launch point, so the helper the test compares against has to match. I still need to check that GemsSinceLaunch exists with that meaning. I also need to check that Dispose in the online test now calls ScreenWorld.Leave instead of resetting AssetBundle.assetResolver.

The tests should pin down three things. The round test must still place riders in crossing order and pay HORSE_RACE_PLACE_GEMS for the player's place. The next race intro must still follow the results. The online test must reach RACING through the regular load path and pay the place. Together these show the registry scene is complete. A player with no clothing must not crash the AI seating.